The test harness can only send keystrokes to a chosen control. Real keyboard input on Mono goes to whichever control in the main window holds focus, or nowhere. Tests for card swipes and the F7 stop key need input delivered that way, so they catch focus bugs and don't hide them.

Today the tests push keys straight at a control they choose, for example Press(form, swipe). That assumes the keystroke lands where the test wants. A card reader or an F7 typed right after a dialog closes goes to whichever control in MainForm has focus, and if nothing has focus it goes nowhere. I want a harness helper, TypeKeys, that matches that behaviour. For each key it finds the deepest control that ContainsFocus. It searches the form itself plus AllControls(form) in order and takes the last match, so nested children win over their parents. If there is no match, the key is dropped.

To deliver a key I call Control.WndProc through reflection with a WM_KEYDOWN message (&H100). That runs the normal key-preview and key-event path on Mono instead of going around it. After each key I call Application.DoEvents so handlers and timers get to run. The card-swipe test and the session test that ends with F7 should switch to TypeKeys and check that pause state and session stop still behave correctly.